Tests that press toolbar buttons of the tree control currently do nothing when a button has been pushed into the toolbar's overflow, so the handler never runs and tests fail or pass for the wrong reason. Test clicks should run the button's handler exactly as a real click does, wherever the button sits. The test host should also put the stub shell-command folder on PATH.

The tests currently call PerformClick on buttons such as tsbRefreshTree, tsbFmsProject, tsbHelp and tsbAbortTree. When the test host's tree window is narrow, the toolbar probably moves some of these items into its overflow. PerformClick then likely refuses to fire, since it depends on the item's availability and placement. The Click event is lost with no error, and what looks like a failing feature is really a missing click. I want one shared helper on TestHost, Click(item), that calls the protected OnClick of ToolStripItem through reflection with EventArgs.Empty. This runs the same path the toolbar takes when a user clicks, and it ignores placement. It is simpler than widening the form or switching off overflow, because either of those would alter the layout under test. Calling the handler methods by name through CallPrivate would skip the event wiring altogether.

Every PerformClick on a toolbar button in ProjectEditorTests, ScanTests, WebIfcTests, PlanTests, TemplateTests and TreeTests switches to TestHost.Click. This includes the calls inside WithDialog lambdas. The checks on tsbAbortTree.Available and tsbFindAllPlansNotFound.Available stay as they are, so a test still shows that a button becomes available before it is clicked. The bindir put on PATH moves from stubs/bin to stubs/shell. The stub scripts probably now live under that name, which still needs a look.